The licence library's edition names have been renamed (the old Seeker and OpenSpace members are gone, with EXT and OPEN in their place), so the view model that picks which tab to show when asked to open the plastics, composites, printers or profiles library no longer builds. The bare name LicenseManager also needs to mean the licence library's manager type wherever it is used. The same editions should still reach the same tabs as before, and the Support and Models tabs should stay reachable for everyone. This blocks the whole application from building.

The tab-selection method checks the requested view model against SUPPORT, PLASTICS, COMPOSITES, PRINTERS, PROFILES and MODELS. For the four settings libraries it also requires that Edition has the Seeker or the OpenSpace flag before it picks the matching SettingsCollection tab. Those members are no longer in LM.Enums. In the other files being updated, the Seeker check pairs with Global.ExtSamplesDirectory and the OpenSpace check with Global.OpenSamplesDirectory, so I am mapping Seeker to EXT and OpenSpace to OPEN. That keeps the rule "either edition unlocks the library tabs" without rewriting the conditions. I want to keep both flags in each condition rather than folding them into a combined mask, so that the four branches stay easy to read side by side. SUPPORT and MODELS need no edition check and I am leaving them alone.

Alongside the enum rename, two of the other files being updated add a LicenseManager alias pointing at LM.LicenseManager right after the LM import. I am doing the same here. That is one line, and the alternative is qualifying every use in the file. The unqualified name probably now collides with something else in scope, and the compiler will confirm whether the alias settles it. While I am in the imports, Prism.Ioc, GUILib.Helpers and EyeshotUtils.Helpers look unused, so I am dropping them. If anything still depends on them, the build will say so.

Because Edition is a flags enum, HasFlag has to behave the same as before for combined editions. An account holding both EXT and OPEN must still get the tabs. I also need to check that neither new member has the value zero, because then HasFlag would always be true. A test should set each edition alone, both together, and neither, then request each library and check which SelectedTabItem results. It should also confirm that SUPPORT and MODELS still resolve whatever the edition.